When a newly added item in our generic bindable collection turns out to be empty, it is dropped without bound controls being told, so the UI and the list disagree. Change notifications raised from background threads also reach the UI late, describing indexes that may no longer be valid.

In the add-new path, when the result is null or equals its own EmptyElement, the code calls Items.Remove(newItem). That works on the inner collection directly, so no ListChanged fires and a bound grid keeps showing a row that is gone. Removing by value can also hit an earlier element that is equal, not the one just appended, and it makes no sense when the cast gave null. I'll use RemoveAt(Count - 1) instead. It removes the last position, which is probably where the base add-new just put the item, and it goes through the list's own removal path, so a delete notification is raised. I still need to confirm that the base add-new always appends at the end.

In OnListChanged, when the GUI control needs invoking, the event is marshalled with BeginInvoke. That returns at once, so the background thread can keep changing the list before the UI handles the event, and the event's index can be stale. Switching to Invoke blocks until the UI has processed each change, so changes are handled in order and match the list's state. The risk is a deadlock if the UI thread is ever waiting on the thread that is changing the list. Those callers need a look.

Tests should pin down two things. Adding an empty item should leave Count unchanged and raise an ItemDeleted notification for the last index. A change made from a worker thread should be handled by the UI before the modifying call returns.